The binding test that checks every XAML binding against the view models locates its sources through the old numbered folder names: "010_SelnevelIJEvleBexWPFView", "008_SelnevelIJEvleBexWPFViewModel" and "006_SelnevelIJEvleBexWPF". The projects now live in dotted-name folders such as "Selnevel.IJ.EvleBex.WPF.View", so the test no longer finds its inputs. It should read the view XAML, the view-model code and the app's popup dictionary from the renamed folders, so the binding check keeps guarding the views.

The test starts at AppContext.BaseDirectory and climbs parent directories until it finds one that contains the view project folder. From that root it reads the view's src XAML files, the view-model src .cs files for popup mentions, and App/Properties/AppDictionaries.cs in the WPF app project. All three paths are built from the numbered folder names. Once the folders are renamed, the search for "010_SelnevelIJEvleBexWPFView" never matches. The loop has no stopping condition, so root eventually becomes null and root.FullName throws before any binding is checked. The test fails for a reason unrelated to bindings.

The fix is to use the new dotted folder names in all four places: the directory search, the view src path, the view-model src path and the app's AppDictionaries path. I keep the climb-to-marker approach rather than switching to a fixed relative path from the build output. Climbing does not depend on how deep the bin folder sits, and the rest of the test relies on the same root. All four names need to change together. If the marker name and the later paths disagree, the test either loops to null or finds the root and then fails on a missing directory.

Other files probably refer to the numbered folders as well, such as solution, project references and build scripts, and those still need a look. The loop's lack of a null guard remains. A test run should confirm that the walk reaches the repository root and that the PopupType regex still matches rows in AppDictionaries.cs, so the check actually covers the views and popups.